Reverting a saved form answer fails when its questions were never loaded. If an editable answer is fetched and RevertChangesAsync is called before anything reads the question collection, the revert should succeed, and a later read of the questions should rebuild them normally.

The revert path resets the cached state. It unhooks ExpandStateChanged from every GroupFormQuestion in _questions, disposes each question, clears the list and sets it to null. It also resets the error and warning counters. The code assumes _questions is always populated. The list is probably built lazily on the first read, so an answer fetched and reverted without ever opening its questions still has _questions as null, and the foreach over it throws.

I'm wrapping the whole teardown in a null check instead of allocating an empty list up front. Keeping null as the "not built yet" marker preserves the lazy rebuild that the comment describes. The counter and edit-state reset stays outside the guard and still runs in every case. A second revert is covered the same way, because _questions is null again by then. The test should save a fresh answer, fetch it as editable, revert it straight away, and then check that GetQuestionCollectionAsync returns an empty collection without throwing.